The capture classes in the watch view's cloud-restore code carry opaque names: the catalog-lookup state is wq with members gwu, gwv, gww and methods gwx through gxc, and a one-field Id matcher is xc with method gyd. The header comment still calls the route probe and switch "closures wc and wb", and nothing by those names exists in the route dialog. Readers cannot tell what each piece does without tracing every call. The members should have descriptive names, and the comments should describe the code as it is now, with behaviour left exactly as it is.

The file holds two nested classes in WatchView, plus a header comment. The class wq captures the state for one catalog lookup: the main view model, the Emby session, the initial item, a SemaphoreSlim limit, a cancellation token, a back-reference to the view, and an episodes dictionary. Its methods fetch a catalog through main.Portal.EmbyCatalogAsync and test whether an item is the initial item or lists it among its RelatedVersions. It caches the inner predicates in two Func fields the first time they are used. It also loads episode context under the shared limit and writes into the dictionary under a lock. The class xc holds one item and matches by Id. None of this is wrong in behaviour. The problem is only that the names say nothing.

The header also says the route-probe and route-switch closures are "wc and wb". The sibling files now describe them as probeRouteAsync and applyRouteAsync, the local functions of ShowRoutesPopup in WatchView.RouteDialog. So this header should use those names too. The XML summary on wq names gwy, gxa, gwv and gww, and it has to follow the renames or it becomes stale.

I'm choosing names that say what each piece does. The class becomes CatalogLookupScope and the back-reference becomes view. The fetch becomes FetchCatalogAsync, the episode loader becomes LoadEpisodeContextAsync, and the two matchers become MatchesInitial and MatchesInitialVersion. Their inner predicates become IsInitial and IsInitialVersion, and the cache fields become isInitial and isInitialVersion. xc becomes SameIdFilter with Matches. Another option would be to fold these classes into lambdas or local functions, as the route dialog now uses. But that changes how state is captured and how the predicates are cached, and I want a rename with no change in behaviour. The "?? (field = ...)" style caching through the field stays as it is.

One thing I keep as it is: the two predicate pairs are identical. Both compare against initial.Id, and they have separate caches. Merging them would be a cleanup beyond this task. Each method only changes its identifier, so the body logic stays the same. That includes the negated Id check, which returns true when the Ids are equal, and the catch that swallows a failed fetch and leaves no entry for that id.

Every caller of wq, xc and their members elsewhere in the partial WatchView class must be updated. That means the places that construct the scope, assign main, session, initial, limit, token, gwu and episodes, and pass gwy, gxa, gxc or gyd as delegates. Since these are nested private classes, the compiler will flag any caller I miss. The related rename of uk to OtherServerSearchScope happens in the sibling file alongside this one.

For testing, behaviour must be unchanged. MatchesInitial and MatchesInitialVersion should return true for the initial item itself and for an item whose RelatedVersions contains the initial Id, and false otherwise. SameIdFilter.Matches should match only equal Ids. LoadEpisodeContextAsync should store a value for a successful fetch and leave no entry after a throwing one. A clean build is the main check that no old name is still referenced.